A table saved with CSVHelper.WriteCSV does not read back the same through CSVHelper.ReadCSV. The file begins with a UTF-8 byte-order mark, and that mark ends up in the first cell. Writing a table and reading it back should give the same cells.

Right now WriteCSV opens a StreamWriter with System.Text.Encoding.UTF8. That encoding writes a byte-order mark before the first row. The doc comment on WriteCSV already notes this. ReadCSV probably gets the raw bytes through the script reader and does not strip the mark, so the first cell gets extra bytes in front of it. A round trip then stops comparing equal. I could strip the mark in ReadCSV instead. But it is simpler to stop writing it. Script files that other tools write are probably BOM-free already. Passing new UTF8Encoding(false) keeps UTF-8 output and drops the preamble. I also need to update the doc comment so it explains why there is no mark.

A test should write a CSV file, call WriteCSV on the parsed table, and check that ReadCSV on the copy gives the same text cell for cell. The input should include a row with an extra cell and CRLF line endings. ReadCSV's own row filtering is left as it is.